The editor builds and splits file paths with a hard-coded Windows backslash. On a system whose directory separator is different, the export dialog's check rejects valid paths, file-name validation looks at the wrong part of the path, and the VSettings.xml location is built wrongly. Path handling should follow the platform's own separator, so the editor and its tests work the same on any OS and settings load and save from the right place.

Right now the export handler finds the directory part of TextBox1.Text with LastIndexOf("\\"). No backslash gives -1, so selectedPath becomes "" and IsValidFileNameOrPath rejects the path. IsValidFileNameOrPath itself takes the text after LastIndexOf(@"\") + 1 as the file name. The settings readers and writers build the settings path by joining GlobalFile.SysPath, @"\" and VSettings.xml. All of this assumes Windows. On a system using '/', every directory-qualified path counts as separator-less: the export dialog refuses it, and the file-name check runs over the whole string, directory included. The settings path also gets a literal backslash in the middle. I'll switch the splits to Path.DirectorySeparatorChar and build the settings file path with Path.Combine. That also removes the doubled separator when SysPath already ends in one.

I keep the existing shape rather than rewriting around Path.GetDirectoryName or GetFileName. The -1 + 1 = 0 fallback and the "bare name yields empty directory" rule are behaviour the comments rely on, and I don't want to change what counts as valid beyond the separator. On Windows, DirectorySeparatorChar is still '\', so nothing changes there, and a forward slash typed there still isn't treated as a separator. The same pattern exists in other forms: the project-folder Substring, the second IsValidFileNameOrPath, and the other VSettings.xml builders. Those need the same treatment. Tests should check three things: a separator-less path is refused, the directory-qualified case with a .xlsx ending is accepted, and the settings path equals Path.Combine of SysPath. The tests probably need access to internals through InternalsVisibleTo.